The code-behind of the co-payment receipt form is full of explicit casts that add nothing: arguments wrapped in (object), the form cast to IWin32Window or Control before being passed, reports cast to Component before Dispose or to XtraReport before the preview form, a typed null returned, and a delegate cast before Invoke. They make the receipt-printing, search and pipe-message code hard to read and review. I want these redundant casts gone, here and wherever the same pattern appears in neighbouring forms, with no change at all in how the form behaves.

The form works, but nearly every call passes its arguments through a cast the compiler does not need. Layouts go into cbDruckLayout as (object)formularTexte. The logger gets (object)this. Message boxes get (IWin32Window)this. Reports are disposed through ((Component)report).Dispose() and shown through new PrintPreviewForm((XtraReport)report). The image helper returns (Image)null. The pipe handler hands Invoke a delegate cast to Delegate along with arguments cast to object. Each cast is an upcast or a conversion the compiler would apply implicitly, so the code reads as if there were type puzzles where there are none.

I am not changing behaviour. That means dropping each cast must leave overload resolution and operator choice exactly as they are. For most sites this is clear. ArrayList.Contains and Add take object, Tag.Equals is object.Equals, Invoke takes a Delegate and a params object array, and a null literal converts to Image. btKundenAuswahl_Click(null, null) binds to the same handler. The sites I still need to check by hand are the ones where an overload could shift. If Log.getInstance().info or error has a string-typed overload next to the object one, then error(nameof(...), ...) could bind to a different method once the (object) is gone. I need to confirm the logger's signatures before removing that cast. The same goes for the items collection's Add, CancelMessageBox/InfoMessageBox.ShowBox and the PrintPreviewForm constructor. If any of them has a more specific overload, the call would bind differently.

The comparison pControl == (object)this.edVersNr deserves extra care. With the cast, it is a reference comparison through object. Without the cast, both operands are probably TextEdit, so the comparison would go through any == operator that the control type defines. I expect there is none, which would leave plain reference equality and the same Return-key behaviour: an empty insurance-number field still opens the customer selection. Still, I should confirm that no operator overload exists along that hierarchy.

For Dispose, I need to make sure none of the report classes hides Component.Dispose with a new method. If one did, the uncast call would run different code when an invalid printer name aborts printing. I also need to check that the report types really derive from XtraReport, so that passing them directly to PrintPreviewForm still compiles to the same constructor.

The same cleanup belongs in the customer form, where rgSex.SelectedIndex is assigned from (int)kunden.Sex. That only compiles without the cast if Sex already has an int type, so I should confirm the property's type. If it is an enum, the cast has to stay. I am leaving the logic itself alone: the duplicate filtering through Contains on VersichertenNr, the rethrow to the outer catch in the insurance-number lookup, and the Fiktiv tag dispatch.

Since this is a pure cleanup, the main check is that the project compiles cleanly and that no call now resolves to a different method. A short manual or UI-level pass should cover the paths whose bindings I was unsure about. Pressing Return on an empty insurance-number field should still open the customer selection. An invalid printer name should still show the message and dispose the report. Preview and direct print should work for the receipt and both fictitious-payment reports. An error in the print click handler should still log once and show the cancel box. A pipe message should still be displayed on the UI thread.